Every message serializer's Write method opens with a guard that rejects subclasses. The guard writes `((object)obj).GetType()` twice: once in the comparison and once in the call to ThrowUnexpectedSubtype. That cast adds nothing and makes hundreds of nearly identical guards harder to read and review. I want every one of these guards, in this file and its sibling serializer files, to read plainly as `obj.GetType()`. Behaviour must stay exactly the same. Only the exact message type may be written, and any subclass must still be refused with the same error.

Each Write method here begins with the same guard. It compares the runtime type of obj to the exact message type, for example CF_GuildOccupyDefendPosReq, PVE_Rank or PVE_Grid. If the two differ, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comment above the first method explains why: a subclass could carry fields this writer does not know about, and throwing beats silently dropping them. Both type lookups currently go through `((object)obj).GetType()`.

That cast is redundant. obj is already a reference to the message type, and GetType is the ordinary non-virtual method on object, so upcasting first resolves to the same call. The only case where the cast would change anything is a message type that declares its own `new GetType()` member. That would shadow object's method when called on the static type. I still need to check the message types for this, though I expect none of them do it. If a message were ever a struct, both forms would box it before the call and give the same Type.

I am deliberately keeping the exact-equality check. The obvious ways to tidy this up are `obj is X` or `typeof(X).IsInstanceOfType(obj)`, and both would accept subclasses. That would defeat the purpose of the guard and let extra fields vanish without any error. I am also not going to hoist the runtime type into a local variable. It would save one call, but it would reshape every method, and the goal is a readability cleanup that leaves the structure alone. So the comparison and the ThrowUnexpectedSubtype call stay as they are. Only the receiver of GetType gets simpler.

Null input behaves the same either way. Calling GetType on a null reference throws NullReferenceException whether or not the reference is first cast to object, so callers see no new failure mode. The body that follows each guard is untouched. It covers reading callback, maxRankNum or grid_type into a local and skipping zero values. Wire output therefore cannot change.

The same guard pattern repeats in the sibling serializer files. Some of those are partial parts of Protocols_c, and others use a different indentation and brace style, with the guard on one line or as a braceless if. I will make the identical substitution in all of them so the guards read the same everywhere. I will keep each file's local formatting and leave its existing comments alone. A search for any remaining `((object)obj).GetType()` afterwards will confirm that none were missed.

Tests should pin down three things. First, writing an instance of the exact message type still succeeds and produces the same bytes as before. A good case is the one the comments describe, where callback 5 encodes as 0x10 0x05 in a message that always writes it. Another is a message that omits a zero callback, where a zero value produces no field. Second, passing a subclass instance of a message type still throws through ThrowUnexpectedSubtype and reports the subclass as the actual type. Third, a null argument still fails the way it did before. A round trip through the matching Read for a few of these messages would also show that nothing beyond the guard has moved.